When wires are placed in conduit, the step that decides whether a circuit is the first one on its panel compares against every circuit fed from that equipment, power circuits included. Power circuits should not count toward that choice, so the first non-power circuit on the panel is the one recognized.

Today, when an ElectricalSystem has a BaseEquipment, I collect every ElectricalSystem from mepSystemQuery that shares that equipment's Id, sort them by StartSlot, and check whether the first one is the current system. Because the collection includes power circuits, a power circuit in a low slot comes first, and the non-power circuit I care about never passes the check. I don't want to change the sort or the comparison itself, only which systems are considered. So I filter out the PowerCircuit, PowerBalanced and PowerUnBalanced system types inside the existing Where, next to the BaseEquipment match.

Edge cases need care. If the current system is itself a power type, it can no longer be first. If the filtered list is empty, FirstOrDefault returns null and reading Id fails. Both need a look. A test should put a power circuit and a non-power circuit on one panel, with the power circuit in the lower slot, and confirm the non-power circuit is treated as first.